The resumed-download code in this file still reads the downloader resources through old underscore-prefixed fields for the request URL, the stored-size key and the destination path. The rest of the resumable-download code now reaches those same values through descriptive names, so this file is out of step, and it needs bringing back in line so it builds and reads the same way. The behaviour must not change: the same URL is logged, the same stored size is looked up, and the same partial file is checked on disk. Leftover captured-state declarations that nothing uses should also go.

Right now the Invoke that starts a resumed download logs "DownloadWithResumed called with url: %s" using downloaderResources._url. It looks up the stored entry with appstate.RequestEntry(downloaderResources._fileDownloadIndex). It then checks File.Exists and FileInfo.Length on downloaderResources._fileLocation, and a zero-length file leaves fileSizeOption null. Other files doing the same work already use RequestUrl, ContentLengthKey and DestPath, or lower-case forms of them. So this file is the odd one out against the resource type.

I'm keeping this a mechanical rename rather than adding aliases on the resource type to hold the old field names. Aliases would leave two names for each value, and the other files have clearly moved on. I map the fields as _url to RequestUrl, _fileDownloadIndex to ContentLengthKey and _fileLocation to DestPath. The index-to-ContentLengthKey mapping is the one to be careful about. The comment says a null entry means "no stored size", and a sibling file reads ContentLengthKey for the recorded content length in the same place. That fits, but I want to confirm the key string it carries is the same one the old field held. If it differs, earlier stored sizes would be missed and no download would ever be skipped.

The continuation passed to Utilities.either.Bind after the allowed check changes from StartResumedDownload to a class named awt. The name is unclear, so I need to check that it takes the same nine arguments in the same order (appstate through fileSizeOption) and does the same work. A sibling file points its continuation at a differently named class as well, so it's worth seeing how the continuation types line up across files. The partial LogToLogger<T> block here only declares addon and msg. I drop it, but first I need to find any other part of that partial class and any code that builds it, because removing the fields would break them.

A test should pin three things. The logged message carries the RequestUrl string. The stored size is read under ContentLengthKey. A missing or zero-byte file at DestPath still leaves the size option empty, so the download goes ahead. A matching non-empty file should still take the early path, as before.